The project doesn't compile because some enums it references are missing from CEnums. Code that reports the tool's own return codes and picks a serial port number and speed needs them. The enums should be added, with the return codes matching the numbers used in Modules.ErrorCodes, so the project builds again.

Right now CEnums ends with the SMART_RET enum, which has members like SMART_RET_LG0 = 8. Nothing in it covers the tool's own return values, serial port numbers or serial speed codes. Elsewhere the registry manager gets an EnuRegistryKey enum tied to the Modules constants, and the form code gains helper subs. Other code probably refers to return-value, port and speed enums inside CEnums, so I'm adding them there. For the return codes I'm tying each member to its Modules.ErrorCodes value: a missing image file, the Ashrait PCI DLL not found, and an exception while calling the DLL. If I copied the numbers in as literals, the enum and ErrorCodes could drift apart.

All three enums are declared As Short. That means the ErrorCodes values must be constants that fit in a Short, which I still need to check. The port and speed enums each get only the one member in use now, ComPort3 = 3 and Nbr300 = 300, so the values stay equal to the real port number and baud rate. I also need to look for any other missing members that callers use. A test should check that each return code equals its ErrorCodes constant.